The league tests leave much of the league screens unchecked. Nothing makes sure that the team-rule and qualifier help pages open from the home panel and close again. Nothing checks that signing up shows the team as signed at once, with the season's fights and a usable Play button. Nothing checks that Candidate gives way to Invite once the substitutes are sent, and stays that way when the window is reopened. The qualifying window's league score and remaining tries are unchecked, and so is the result screen's Check page. A regression in any of these would go unnoticed, so the tests should cover them.

Today the league test opens the window and checks the home panel without a team: the qualifier's time tip, the Create button, and no OwnTeam section. It then goes on to the rank chart. The signing test checks that Play replaces Apply and that the server's team record still has issign at 0, and stops there. The match test taps Ready as soon as the qualifying window has four rank players. At the end it taps MatchResult/Confirm and then checks the win through RoomBattleTests.AssertWonAndResultsShown. So none of the help pages, the labels after signing, the substitute flow or the qualifying window's own labels are tested.

I'll start with the help pages on the home panel. NonTeam/TeamRule should open MatchTeamRuleHelp and Qualify/Rule should open MatchQualifyHelp. Both follow the same pattern: tap, expect a Close button under the help window, tap Close. I'll loop over pairs of trigger path and help window name rather than copy the block twice. I'll put this right after the no-team checks, because NonTeam only exists while the player has no team. The loop must close each page, or the next tap and the rank tab would land under an open popup.

For signing, the important point is that the panel updates at once. The test still finds issign at 0 in the server state at that moment, yet the screen should already show the team as signed. TeamState should read TextPool 30057 formatted with state.leagueFights. The Play label should read TextPool 30044, and Play's UIButton should be enabled. Checking isEnabled matters, because a button that shows the right text while disabled would pass a plain existence check.

Next comes the substitute flow. Before the substitutes are sent, OwnTeam shows Candidate. I tap it, tap MatchCandidate/Send, and wait for the Callboard label to show TextPool 790, which marks the round trip as done. Invite should then be present. The edge case is reopening the window: the state has to come from what the game knows, not from a flag set in the window that is lost when it is rebuilt. So I go to Toolbar/Main, call OpenLeague again, and assert that Invite is there and Candidate is gone.

In the match test, once the qualifying window is ready, I'll wait until LeagueScore shows TextPool 30061 with 0. Then I'll assert that Remain shows TextPool 561 with 3. I wait on the score rather than asserting it at once, because it probably fills in after the rank players arrive. On the result screen I'll tap Check instead of Confirm. It should open FriendshipHelp with a Close button, and after closing it, AssertWonAndResultsShown should still hold. That last assert needs a look, to confirm that closing the help leaves the flow where the helper expects it.

The related suites get the same kind of checks. The social ranking window gets its kill chart help (RankRewardHelp) and its team panel help (FriendshipHelp). The plain qualifying window's Rule button opens QualifyingHelp. All of them should use the same open-assert-close pattern. Every text I compare goes through TextPool.Get, so the tests follow the text tables and don't hard-code wording.